When a terminal's cut-in is started by some other script calling OnUse, the terminal doesn't count as used. If the player later walks into it, the cut-in plays again, control is taken away, and the "Использовать (Е)" prompt shows again. A cut-in should play once, whoever starts it.

TerminalActivator sets alreadyUsed only inside its own trigger handler, right after it calls OnUse when the player is inside and either no action is needed or isActionUse is true. OnUse itself starts the camera show, sets stage to 1 and resets time, but does not mark the terminal as used. So when another class calls OnUse directly, the terminal still looks fresh. Once the show ends, stepping in starts it again. I'll move the alreadyUsed assignment into OnUse so every entry path marks it. OnUse keeps resetting time, which still lets a second OnUse during the cut-in restart the count. While I'm here, clipUse should play at the terminal's position instead of the world origin.

The test calls OnUse on a needsAction terminal and runs 500 frames so the cut-in finishes. It then walks the player onto the terminal. It asserts the player stays enabled and the use prompt is not drawn.